When a section mesh is swapped in for an item's local mesh in the CAD editor, it is shifted by minus the item's origin in single precision. For items placed far from zero, the section can land slightly off the mesh it replaces. It should line up exactly.

Right now the section mesh is built in instance space. It is then moved into the local frame with `sectionLocal.WithTransform(Matrix4x4.CreateTranslation(...))`. Each origin component is cast to float before it goes into that matrix. For small origins this is harmless. But the origin is a double, and a large one loses digits in the cast. The replaced render mesh and the section then disagree by that rounding, which can show up as a seam or a flicker where they meet.

I would rather keep the shift in double precision. The geometry layer already has `DeskPlateGeometryKit.Transform`, which takes a `CadRigidPose`. I can pass `CadRigidPose.Identity` with only its `Origin` set to a `CadVector3` of the negated origin, so no narrowing cast happens at this call site. This probably also matches how the local mesh was placed in the first place, which is why I prefer it over a hand-built matrix. The rotation stays identity, so only positions should move; I still need to check that normals come out unchanged.

The rest of the method, which walks `snapshot.RenderMeshes` and fills `replaced`, keeps working on the resulting mesh. A test should place an item at a large origin, cut a section, and check that the section's vertices coincide with the local mesh's vertices within a tight tolerance.